The continuous-line drawing code is harder to read than it needs to be. It has explicit float casts that do nothing, because the other operand is already a float. The circle-drawing loop copies each point into a temporary that is used only once. The point-rotation helper builds a named vector only to return it on the next line. I want this noise removed so the math reads directly, with no change to what is drawn. The number of interpolated points, the angles, the vertex positions and the rotation results must all stay exactly the same.

In the setup, `intervalNum` comes from `Mathf.Log((float)lineSize, LOGBASE)`, and `intervalAngle` is `1.0f/((float)intervalNum + 1.0f)`. In the drawing loop, each vertex uses `(float)i2 * intervalAngle` and `(float)lineSize*Mathf.Sin/Cos(angle)`. In every one of these spots the cast is redundant. `intervalAngle`, the `1.0f` literal and the `Mathf` results are already floats, so C#'s implicit numeric promotion gives the same float arithmetic without it. The same holds for passing a numeric `lineSize` into `Mathf.Log`, which takes floats. I remove the casts and leave each expression's order of operations as it is, so the values computed do not change.

The loop over `points` also declares `Vector2 pos = points[i]`, but it uses it once, for the left-edge vertex. The very next argument on the same call already reads `points[i].y`, and the rest of the loop reads `points[i]` directly. So I drop `pos` and use `points[i].x` there too, which makes the loop consistent. I keep `_pos` as it is, since it is reused across the inner loop. The rotation helper builds `rotated` from `origin`, `offset` and the precomputed sine and cosine, and then returns it. Returning the constructed `Vector2` directly reads more plainly and uses the same formula.

There is no real edge case to weigh, because every change keeps behaviour identical. I considered whether dropping a cast could switch something to integer division. The only division is `1.0f/(intervalNum + 1.0f)`, and both of its operands stay floats, so it cannot. Nothing else needs to change. If there are tests, they should confirm that `intervalNum`, `intervalAngle` and the rotated points match the earlier values for a few line sizes and angles.